The IFC import code passes bare numeric type codes to the IfcEngine interop calls. It uses 6 for instance results in engiGetAggrElement, 2 for aggregate results in sdaiGetAttrBN, and 11 for Unicode header strings elsewhere. A reader cannot tell what each literal asks the engine to return without checking the engine's documentation. A wrong or mistyped number would compile and fail quietly at runtime. I want every one of these calls to state the requested return type by its engine-defined name, with no change in behaviour, so that the spatial-structure traversal and the header reading are readable and less fragile.

Today this file walks the IFC spatial structure through the IfcEngine.x86_64 interop layer. It starts from the project instance and loops over an aggregate, calling engiGetAggrElement with a type argument of 6 to pull each instance out. LoadIsDecomposedBy reads the IsDecomposedBy attribute with sdaiGetAttrBN and a type argument of 2. For each element it fetches, it checks for IFCRELAGGREGATES, reads RelatedObjects the same way, and recurses. The containment path follows the same pattern. It reads ContainsElements, checks for IFCRELCONTAINEDINSPATIALSTRUCTURE, reads RelatedElements, and calls CheckMeshes on each element. Every one of these calls hard-codes 6 or 2.

Nothing is broken at runtime. The problem is that the numbers carry meaning the code never states. In the engine's SDAI convention, 2 means "give me an aggregate" and 6 means "give me an instance handle". A maintainer reading engiGetAggrElement(..., 6, out iRel) has to know that to understand why the out value can be treated as an instance. The header-reading code in the related file has the same problem with 11 for Unicode strings. Passing the wrong literal would not fail to compile; the engine would return something else, and the later casts and member counts would go wrong quietly.

The fix is to replace each literal with the named constant the engine binding exposes: sdaiINSTANCE for 6 and sdaiAGGR for 2, accessed as IfcEngine.x86_64.sdaiINSTANCE and IfcEngine.x86_64.sdaiAGGR. The header code uses IfcEngine.sdaiUNICODE for 11. One alternative is to declare private constants or an enum local to this class. I prefer not to do that, because it would duplicate the engine's definitions and could drift from them. Referencing the binding's own fields keeps one source of truth. The constants need to exist on the binding class with matching values and a type the parameter accepts. I still need to check that in the binding file, and add them there if they are missing. Whatever I add must equal 2, 6 and 11 exactly, or behaviour changes.

I have to be careful not to touch anything else. The IntPtr-to-long casts, the zero checks on IsDecomposedBy and ContainsElements, the IsInstanceOf checks and the recursion order all stay as they are. The change is purely about naming, so the set of instances visited must be identical.

I should catch every occurrence in the file: the project loop, the two sdaiGetAttrBN and two engiGetAggrElement calls in LoadIsDecomposedBy, and the matching four calls in the containment method. A leftover literal would defeat the point. The header-reading file gets the same treatment for its GetSPFFHeaderItem calls. Other importer files probably contain similar magic numbers and are worth a search.

For verification, the best check is a behavioural regression test. Load a representative IFC file and record the decomposition tree and the set of instances passed to CheckMeshes, both before and after the change. The two must match exactly. A small assertion that the binding constants equal 2, 6 and 11 would pin down the mapping, so a later edit to the binding cannot silently change what these calls request.